In the overlay's unit filter combo, the local that holds the combo's preview text is named `unit_id`. It actually holds a display name, either a resolved unit or enemy name or "All Units". The misleading name makes the code harder to read and maintain. It should be named for what it holds, with no change in behaviour.

The expression assigned to `unit_id` checks whether there is a session and whether `filter_unit_index` is non-zero. If both hold, it converts the selected entry of `unit_list` to an integer. When that integer is at or above 200000, it looks up an enemy's `Name` in `EnemyParameters`. Otherwise it looks up a `UnitName` in `UnitData`. In every other case it returns "All Units". The result is then passed as the preview string to `ImGui.BeginCombo("Unit Filter", ...)`. It is never an ID, so the name `unit_id` suggests the wrong type and meaning.

I'll rename it to `preview_name`, which matches its role as the combo preview, and update its single use. I won't restructure the lookup or change the null handling from `FirstOrDefault()?.`, because that would change behaviour beyond a rename. Other identifiers, such as the misspelled `is_seleceted` in the AutoUB window, need the same kind of cleanup. No test is needed beyond confirming that the combo preview text is unchanged.